The map-load handler and the small record-list reader in GameMessageHandler call collection and logging methods through unreadable names such as IFAFGCDGBIM, EBGAJPJGJCI, HGBNEDLHKGF, FBDACBCJHFN and LAIKKCNJGFN. ObjectList carries a pile of duplicate aliases for Add, RemoveAt and Clear, and GameState has several names for the same debug-mark call. Reviewers can't tell at a glance whether a line appends, removes or empties a list. I want these call sites to use the plain, readable names, the redundant aliases gone, and map loading to behave exactly as it does today.

The map-load path in GameMessageHandler builds a fresh map piece by piece. It clears Monster.RegisteredKeys and appends each monster to Level.JOILBPCMGOP. It prunes Monster.SpawnHistory by index, appends NPCs to Level.FLAHAPHMFML and items to Level.GEINAFFIOMI. It empties TileMapRenderer.ActiveEffects and Creature.PrimaryList, fills the Creature image cache, and trims Creature.SecondaryList. Every one of those operations goes through an alias whose name says nothing. In ObjectList, IFAFGCDGBIM and NAOJAHIMFFL forward to AddEntry, HGBNEDLHKGF and its siblings forward to RemoveAt, and EBGAJPJGJCI, KDJKJKIHGPI and PBHCDPEOONB forward to ClearAll. The comments around these calls already describe them as "cleared", "added" and "removed", so the code and its explanations don't read the same way.

The fix is mechanical. ObjectList already exposes Add, RemoveAt and Clear, and Clear forwards to ClearAll, so calling those is exactly what the aliases did. I could point callers straight at AddEntry and ClearAll, but Add, RemoveAt and Clear are the conventional names, and the class already documents them as the public surface. Once no caller uses the extra forwarders, I can delete them, including BFFBJBOAFJF for removal by value. That stops the duplication from coming back.

The cache calls need a separate check. FBDACBCJHFN is used as a presence test on keys like the ObjectId string and cacheKey plus "blend" plus 1 or 3, and LLDCGJPFIHO stores an image under a key. I'll rename them to ContainsKey and Put, but I still need to confirm that the Creature.Cache type really has those members and that they behave the same as the old names. LCHFPEPILIB, which looks like key removal, I'll leave alone until I've confirmed what it does. GameState.LAIKKCNJGFN becomes DebugMark. In the neighbouring handler, ECLOEMMGIEC and GBPBMFDFPDL collapse to DebugMark as well, so I should check that those names really shared one body before merging them.

The order of operations must not move. The comments depend on it: RegisteredKeys is cleared before the monster loop, so the IsRegistered check afterwards only sees this map's keys. PrimaryList is emptied before the object loop so eviction works from this map's image keys. NameRegistry is cleared before the name pairs are read. The index-based removals still decrement their index after each RemoveAt, and that must stay so no element is skipped. The BlankLabel reader keeps clearing before it reads, so the list holds only this frame's records. The other file's message queue uses RemoveAt(0) in some places and RemoveAt(1) in others. I keep each argument exactly as it is, because the old aliases all took an index and passed it through.

Removing the aliases from ObjectList means every caller across the project has to move at the same time, not only the ones in these handlers. CharacterController's message queue code already needs updating, and there are probably more. Before I delete anything I'll search for each alias name, and the compiler will catch any I miss. BeanSession.BlankLabel used KDJKJKIHGPI and NAOJAHIMFFL, which are ObjectList forwarders, so it is probably an ObjectList too. If it turns out to be another type, the renames there need their own check.

The main test is that the project compiles and that a map load produces the same state as before. That means the same monster, NPC and item lists, the same ActiveEffects contents, and the same cache entries and SecondaryList after eviction. A focused unit test on ObjectList should pin down that Add appends, RemoveAt removes at the given index, and Clear leaves ItemCount at zero, since so much now relies on those three names.